Inline-area classes that do the same jobs (exposing the text shaper, setting indents, aligning to the baseline, justifying, registering breaks, returning debug lines, drawing decorations) each use different member names. In this class they are Layout, PositionChildren, ComputeLayout, Adjust, RegisterChildren, GetDebugInfo and Render, and sibling classes pick other names again. That makes the classes hard to compare, to call uniformly or to bring under one contract. I want the same operation to carry the same name in every inline area, with no change in behaviour.

This class exposes its TextShaper through a property called Layout. PositionChildren only forwards above and below to alignment.AdjustShift and ignores the baseline. ComputeLayout falls back to the parent's font when Font2 is null and then reads metrics. Adjust walks the children and then calls LayoutHelper.UpdateVerticalExtents. The virtual RegisterChildren forwards the BreakChain to every child. GetDebugInfo builds a list holding a DebugBox, and Render draws decorations with raise accumulated for nesting. The sibling tab and rule classes have the same signatures under unrelated names such as Typeface, SetBoxBounds, MeasureHeights and AttachBreakList. The cause is naming drift, not a logic bug.

I am renaming in place to one shared vocabulary: Shaper, SetIndents, Align, Justify, AddBreaks, GetLines and ApplyDecorations. I prefer this to adding forwarding members or explicit interface implementations, because those would keep two names alive for each operation. Renaming the property from Layout to Shaper also matters for another reason: other classes use Layout as the name of their space and bounds method, so a property with that name would clash with the common vocabulary. Method bodies and parameter lists stay as they are.

RegisterChildren is virtual, so any overrides in subclasses have to move to AddBreaks, or they stop overriding. Inside Justify and AddBreaks the code still calls child.Adjust and child.RegisterChildren on FormattingObject children. I need to check whether those child types get the same rename or are a separate API that should keep its names. Every external caller of the old names also has to be updated. A test should confirm that the build succeeds and that layout and rendering output, meaning line metrics, decoration positions and debug boxes, is the same before and after the rename.